Package data loaded from XML never gets its Stage value: the STAGE element is read only into Time, so Stage stays null for every package. Stage should carry the STAGE value, and Time should keep holding it, because the scene's SITE checks read Time.

Right now the constructor parses TIME into the TIME field, LEVEL into Level, and then reads STAGE into Time. Nothing assigns Stage, so it is always null. The existing comment even says this. Any code that looks at Stage on a package sees no value. I can't simply move the STAGE read from Time to Stage, though. The SITE checks in the scene read Time, so Time has to keep the STAGE value. The smallest fix is a chained assignment, Stage = Time, both taking the STAGE value. That keeps the current behaviour and fills the missing field. The TIME field, which the manager uses for time grouping, stays as it is.

This goes with related fixes elsewhere where List.Find was misused as an index lookup: Find returns 0 when nothing matches, which broke duplicate checks for IDs of 0. Those places now use FindIndex against -1, and the test expects the BUS theme kind list to read 1011, 1012, 1013, 0. For this file, a test should load a package whose STAGE is set and assert that Stage and Time are equal and non-null.